The loop that finds the earliest BM, JPEG or PNG signature in the scanned text searches for each signature up to three times per pass. On large buffers this repeated searching wastes time. Each signature should be located once, and which offset wins must stay exactly the same.

For each of BITMAP_ID_BLOCK, JPG_ID_BLOCK and PNG_ID_BLOCK, the loop calls systext.IndexOf(block) to test for presence. It calls it again to compare against startIndex, and a third time to assign. All three calls return the same value, so the second and third calls each scan systext again, up to the match, for nothing. The fix is to store the result in a local, blockIndex, once per block and reuse it in both the condition and the assignment. The logic stays identical: -1 still means "not found", the earliest offset still wins, and ties still keep the earlier block in iteration order because the comparison stays strict less-than.

The GIF and TIFF fallbacks below have the same double-call pattern. I'm leaving them alone for now because they run only when nothing else matched. A test should check that with several signatures present the smallest offset is picked, and that with none present startIndex stays -1 so the GIF/TIFF path is still reached.